The EmFieldType members are named inconsistently. Some carry an EFT_ prefix with U-types (EFT_ULONG, EFT_USHORT), and others use FIELD_TYPE_ASCII. The TIFF-style IFD entry builders should refer to field types by plain names (LONG, SHORT, ASCII). That makes the code easier to read and keeps every call site consistent.

The helpers in this file each build a single-entry Ifd. They set count to 1 and assign the tag and value. The field type is set through EmFieldType.EFT_ULONG for the long variant and EmFieldType.EFT_USHORT for the short variant. Another builder elsewhere uses FIELD_TYPE_ASCII for string entries. The enum is probably being renamed so its members read as the standard type names LONG, SHORT and ASCII, and every reference has to follow. I am keeping the references in step with the new names rather than leaving aliases for the old ones, because aliases would keep the mixed naming alive.

This is a pure rename. count, tagId and the value handling stay as they are. I still need to check the enum's underlying numeric values. If they are written out as TIFF type codes, nothing that gets serialized should move. Other files that reference the old member names need the same update, or the build breaks. A test should write a LONG entry, a SHORT entry and an ASCII entry, then confirm that the emitted type codes and values are unchanged.